A dashboard widget whose query uses both plain $name$ parameters and bracketed [Label][table.column] parameters (for example a query using [Region][ap_sales.region] together with $minimum$) gets only one kind of input in its parameter panel. Both kinds need to show and be applied. Checkbox parameters stored as "1" also need to render as checked instead of failing.

Right now BuildParameters chooses one path. If Variables is empty it builds inputs from the keys of hsParam, and otherwise it builds them only from Variables. A widget that has both kinds therefore loses one set. I'll run both blocks one after the other. The Variables loop calls Param.Substring(0, Param.LastIndexOf("[")), which throws when an entry has no "[". Once both blocks always run, any such entry would probably crash or be drawn twice, so I'll skip entries with no bracket and leave those to the hsParam loop. The checkbox sets Checked with Convert.ToBoolean on the stored value after stripping quotes. That throws on "1", so I'll trim the value and accept "1" or "true" in any case.

Further down, in the loop that reads entered values back into ht, the counter i is never incremented. The creation loop starts i at 1, so the read-back loop probably keeps looking up the same control for every parameter. Adding i = i + 1 keeps the reading in step with how the inputs were numbered. A test should load a widget that mixes both parameter styles and check that both inputs appear and both limit the rows. It should also cover a checkbox whose value is "1".